The in-game tests lean on harness setup that hides real gaps. The build-panel test has to click ClearTextBuildButton by hand, because opening build menu 1 does not clear the build text. The debug-tower test assumes the debug button always exists. The lift-demolition test never checks that the lift info panel (guiObjects[45]) closes once the shaft is torn down. The tests should exercise the real behaviour, so that these flows fail if they break.

Right now the build-panel test clicks menuScript.ClearTextBuildButton between EnableBuildMenu 1 and RenderGuiCharacter 1. That masks the fact that EnableBuildMenu only toggles buildMenus. Once EnableBuildMenu calls ClearTextBuildButton itself when i is 1, the manual click can go, and the test then shows that opening that menu resets the labels. The debug-tower test clicks menuScript.BuildDebugTower. In the scene setup that button gets added under guiObjects[41], and I want it to exist only in debug scenes. So the test sets Scenes.debug to true before Game.Start(true) and resets it to false straight after. Resetting it matters because Scenes.debug is static, and leaving it on would leak debug objects into other tests.

For lift demolition, the code that tears down the whole shaft (it walks from ErmittleLiftMinEtage to ErmittleLiftMaxEtage) leaves guiObjects[45] open. I'll hide that panel at the top, after the null check. To make the test meaningful, it first picks the lift with "Pick false" at 122, 12 so the panel is actually showing. After the Yes confirmation it asserts that the shaft is empty, that On(45) is false and that the refund is still 10000. The No path stays as it is: the shaft is untouched and 359 is closed.